The internet-match players.csv that the game writes for the match engine has the coach's first and last names in the wrong columns. The column headed as coach surname gets the first name, so the engine mislabels the coach. The names should land in the right columns, and a test should catch the mistake if it comes back.

In uiMainLoop, the loop that builds each players.csv row for the engine appends coachFirstName under the "// coachsurname" comment and then coachLastName under "// coachfirstname". The two values are simply swapped. I'll exchange the two appends so that coachLastName goes after matchtype and coachFirstName comes next. That keeps the column layout and the comments as they are, so whatever reads the file needs no change. I don't want to rename or reorder the columns themselves, because the engine's reader probably depends on the current order.

MatchTests already checks that players.csv in the internetinit folder has 45 lines. I'll add a check on the first data row, index 1, since index 0 is probably the header. It splits the row on commas, takes the team id from column 2, and looks up the surname in the database by joining coaches to teams on coachid. That value must equal column 6. I'm assuming no field contains a comma, which is worth a quick look.